A `Triangulacion` built from the same three points does not always end up with the same vertex order; it depends on the order the points are passed in. So equal triangles can compare unequal. Every input order should give one fixed order: a holds the smallest x, then b and c by increasing x, with equal x putting the larger y first.

The constructor finds the minimum x and then tries `Ordenar` with each point in the first slot: x, then y, then z. The old comment says each call overwrites a, b and c when it matches, so the last one wins. Inside `Ordenar`, two branches are wrong. When `y.x > z.x`, it puts z into a, not the first point x, which is the one holding the minimum. The final else puts y into a and never returns true, so the chain goes on to the next call anyway. The result depends on the input order.

I will make every branch set a to the first point. The branch for `y.x > z.x` will also catch `y.x == z.x && y.y < z.y`, so that on equal x the point with the larger y comes first. The else branch will return true. Then the first call whose first point holds the minimum x fixes the order and stops the chain. I need to update both comments to say this.

The test should run all six input orders of two triangles. One has three distinct x values. The other has b and c on the same x, so the larger-y-first rule is checked. Each result from `ToPoints` must equal the expected order.